The VAT settlement code uses enum names that say the wrong thing. The settlement type called "monthly" also covers quarterly filers: the code checks the quarterly flag inside that branch. The tribute-usage values carry a repeated, misleading "periodic usage" prefix, even on the annual and advance (acconto) cases. Some call sites that mean the same periodic settlement refer to other members entirely. Readers cannot tell which case applies. I want the type and usage names to describe periodic, annual and advance settlements as they really are. Stored and transmitted values must not change.

Today the tribute-code browser filter switches on `Entity.TipoLiquidazioneIva`. The `Mensile` case sets `ForceWherePattern` to "(UsoTributoPeriodica OR UsoTributoTutti) AND Attivo". It then adds a `UsoTributoPeriodica` parameter whose value is `TipoUsoTributo.UsoPeriodicaTrimestrale` when `Entity.Trimestrale` is true and `UsoPeriodicaMensile` otherwise. The annual branch filters on `UsoPeriodicaAnnuale` and the advance branch on `UsoPeriodicaAcconto`. Each branch also adds `UsoTributoTutti` equal to 0, so codes valid for every type stay visible. After `AggiornaTipoLiquidazione`, the period is decoded through `DecodificaPeriodoTabellato` only when the type is `Mensile`. A later switch also branches on `Trimestrale` inside its `Mensile` case.

The naming is the problem. `Mensile` is plainly "periodic settlement, monthly or quarterly". The code proves this by consulting `Trimestrale` every time it lands there. Elsewhere, one reader compares against `TipoLiquidazioneIva.Trimestrale` before setting the tabulated period. A date-range call passes `EspressioneMatematica`, and by context both places mean the same periodic settlement. So I rename the settlement member to `Periodica` and move those call sites onto it as well. The usage members become `PeriodicitaTrimestrale`, `PeriodicitaMensile`, `Annuale` and `Acconto`. I prefer a straight rename over adding an alias member next to the old one. An alias would leave two names for one meaning, and the confusion would never go away.

The main risk is the underlying numbers. `DataParameter` sends these values as `DataType.Int`, so the renamed members must keep exactly the integers they have now. The `UsoTributo` column and the backend's `tipoLiquidazione` key are compared against those integers. I still need to look at the enum declarations to confirm this. At the call sites that used to pass `Trimestrale` or `EspressioneMatematica`, I also need to check what value they actually sent, because switching them to `Periodica` could change behaviour there. Within this file, the parameter names `UsoTributoPeriodica`, `UsoTributoAnnuale`, `UsoTributoAcconto` and `UsoTributoTutti` stay as they are. They have to match `ForceWherePattern`, and the literal 0 for "all types" is untouched.

The rename ripples outward. The settlement lookup helpers that fix `tipoLiquidazione` and the annual-period loader switch to `Periodica`. Related enums in the same area get the same clean-up: the quarterly and monthly members of `TipoPeriodoLiquidazioneIva`, several `TipologiaDocumento` members, `TipoFamigliaDocumento`, `TipoRapporto` and `TipoRegistro`. Each of those needs the same check that the stored values are preserved. Anything else that switches on these enums has to compile against the new names, and I'll rely on the build to find the stragglers.

A test should pin the filter output for each case. For a periodic settlement with `Trimestrale` true, it should get the quarterly usage value plus 0. With `Trimestrale` false, it should get the monthly value plus 0. The annual and advance settlements should each get their own value plus 0. The test should also confirm that the period is decoded from the tabulated value only for periodic settlements. Finally, it should assert the integer value of each renamed member, so a reordering cannot silently change what gets persisted.